When the launcher reads its app settings file and the XML cannot be deserialized, the exception skips the close call and the file handle stays open. The file then stays locked until the stream is eventually collected. The settings file should always be released, whether the read succeeds or fails.

ReadAppSettings opens a FileStream on appSettingsFilePath with FileMode.Open, hands it to an XmlSerializer for CommonAppSettings, and then calls Close explicitly. If Deserialize throws, say on malformed XML or a mismatched schema, Close never runs. The stream lingers until finalization and may keep the file locked for anything that later tries to write or replace it.

I'm wrapping the stream in a using block and returning from inside it, so disposal happens on both the normal path and the exception path. A try/finally would work too, but using is the idiomatic form and says the same thing in fewer lines. Behaviour on success doesn't change: the same object comes back, and exceptions still propagate to the caller as before. A test should feed in an invalid settings file, catch the exception, and then confirm the file can be opened exclusively or deleted right away.